The wizard form's fields and handlers have names that don't match what they do, which makes the connection and options code hard to follow. The combo box where the user types the server is called after an Exchange version. The three option radio buttons and their handlers are only numbered. The form's Load handler is named as if it ran when a connection completes. A page-changing handler carries a bare "2" suffix. I want every one of these named for what it actually does or holds. Behaviour, layout and captions should not change, and the UI tests must keep passing.

The connect page has a ComboBox, exchangeVersionBox, placed next to the label "Server". Its items are filled in LoadSettings from the "servers" app setting. OnConnectClick checks its Text for emptiness and then passes that Text as the domain argument to ConnectAndWait. So it is a server or domain picker, and nothing about it concerns an Exchange version. On the options page, editionRadioButton1 to 3 carry the captions "Demo", "Purchased" and "Activated". They are wired to SelectEdition1 to 3, each of which sets productName from a resource string. The form's Load event goes to OnConnectCompleted, which starts the activation check, sets the state of the cancel and next buttons, and populates and preselects the combo. It runs on load, not after connecting. The wizard's PageChanging has two subscribers, OnWizardPageChanging2 and OnWizardPageChanging, and the suffixed one does not say what it handles.

The cause is plain naming drift. Nothing is functionally broken, but every reader has to reverse-engineer what each control and handler means. The naming problem carries into state as well: ConnectAndWait stores the password in a field called outputFolder and the domain in loginName, and connect_ews is then called with those fields. That code sits in the partial-class files, but those renames belong to the same cleanup.

I'm choosing a pure rename over restructuring. I considered collapsing the three radio-button handlers into one that reads the sender's text or a Tag. That would change behaviour subtly, because CheckedChanged also fires on the button being unchecked, and it would couple productName to the caption instead of the resource keys strDemo, strPurchased and strActivated. Keeping three handlers named SelectDemo, SelectPurchased and SelectActivated preserves the exact semantics and still reads clearly.

The other names follow what each thing does. The combo becomes serverComboBox. The buttons become demoRadioButton, purchasedRadioButton and activatedRadioButton. The Load handler becomes OnFormLoad. The suffixed page handler becomes OnFolderSelectionPageChanging, after what it is guarding; I still need to look at its body to confirm that name fits before I commit to it. Locations, sizes, captions, the order of Controls.AddRange, and the order of the two PageChanging subscriptions all stay exactly as they are, so the layout and the handler firing order do not change.

Everything that refers to these names has to move together. That includes the designer's field declarations and the wiring in InitializeComponent, the handler definitions in the partial class, OnConnectClick, OnFormLoad and LoadSettings, the field declarations and their initialisers, and the helper set(), which deserves a descriptive name while I'm here. The UI tests look controls up by string, "exchangeVersionBox" and "editionRadioButton2". That lookup probably resolves through the field or control name, so those strings must change as well, or the tests will fail at runtime rather than at compile time. Compile errors will catch the C# references but not string lookups, so I should search for any other string references too.

For tests, the existing sign-in flow already pins the important part. It sets the server combo's text, fills the username and password, and clicks next. That exercises the path from the renamed combo through ConnectAndWait into connect_ews with the password and domain fields in the right order, which guards against swapping the two during the rename. The options-page test checks the "Purchased" button by its new name, confirming the button is still reachable and its handler still wired.